Our boss-battle tests stop at chapter two. The Red Willow and Rookie Witch fights are checked end to end: a rest of seals drains the boss's HP and the last hit finishes the battle cleanly. The chapter three Fire Hydra and the chapter four Big Boiler get no such check. The test host cannot stage their levels yet. The Hydra also has its own behaviour that no test watches: below sixty percent it sinks along with the nodes and the player, and its heads die at HP thresholds. We want both bosses covered so regressions surface before players see them.

The existing theory, ChapterTwoBosses_ARestOfSealsTakesTheirHP_TheLastHitWins, takes a level type and a boss type. It plays the level with PlayBoss(500, level), runs to Completed, and asserts that the finish panel is active and no exceptions were logged. Nothing in it is specific to chapter two, so I only need to add ch_03_lvl_06 with BBFireHydra and ch_04_lvl_09 with BBBigBoiler and rename it to LaterBosses. A separate theory would only duplicate it. The real work is in the test host. Each level needs a scene builder that wires up what the boss looks up at runtime: the Hydra's five head transforms and body centre, its animation handler, attack events placed in the clips, death-head transitions and crystal paths 11 to 19; the Boiler's sound actions and its b-paths. The Boiler's opener is the older CutScene_4_9_0, and it ends with a message rather than starting the HUD's wait for the start tap itself, so the boss-battle view probably needs a receiver for that message. I also want to check the Boiler's attack end. Today attacking stops only when exactly one bullet is left in the list at the moment a tween completes, so stale destroyed bullets could keep it attacking. Dropping them first should fix that.

For the Hydra, a dedicated fact pins the sinking. I let the battle reach Rest, set HP to 250, and wait for Play. By then the rest of seals has taken it to 140. IsFireHydraLow must be true and input must be blocked while it sinks. Once input is unblocked, the hydra should sit 39 units lower, and the current node and the player 35 units lower. Those numbers are one more than the offsets the scene builder gives the lower paths.

The head deaths are the edge case I care about most. At 35 percent the heads past the 80, 60 and 40 thresholds are back left, back right and right. Calling their attack events directly on FireHydraAnimationHandler must leave the bullet count unchanged. The left and centre heads must add exactly two bullets. Calling the events directly avoids timing the animator and isolates the per-head check.

Every test ends with AssertNoExceptions, so missing wiring in the new scenes shows up as a failure instead of a silent pass.